The test project reaches the MarketDll assembly through an extern alias. Every test file that touches it has to declare the alias and prefix each namespace. Global-namespace types such as the effect-price and effect-volume market data fields have to be written with the alias qualifier at each use. This is noisy, and anyone adding a test has to remember the convention. I want the MarketDll types used like any other referenced library, with plain using directives and unqualified names. The existing market tests should keep compiling and asserting the same trigger output as today.

Right now the market test file opens with an extern alias declaration and imports MarketDll, its APICreditStructs and APIStockStruct namespaces, and the Service namespace through that alias. The step that calls VA_OnRtnEffectPriceMarketData builds a CQCVDEffectPriceMarketDataField qualified with the alias, and the step for VA_OnRtnEffectVolumeMarketData does the same with CQCVDEffectVolumeMarketDataField. Those two types sit in the global namespace of the assembly, so the alias qualifier is the only thing naming them. The companion test file does the same for more namespaces, including APIFutureStruct, Network and OrderMark.

Dropping the alias means removing the declaration, turning each aliased using into a plain one, and leaving the two field types unqualified. The steps and their expected Trigger_VAOnRtn... strings stay as they are. The alias has to go from every test file at once, because once the reference no longer carries it, any remaining aliased use fails to compile. The reference in the test project probably declares the alias too, and that still needs a look. I don't want to keep the alias and only tidy the usings. The whole point is that callers shouldn't need to know about it.

The risk is ambiguity. The alias probably existed because something else the tests load defines overlapping names: a Service namespace, or same-named global types. If so, plain usings would bring back ambiguous-reference errors. I need to check the other references, such as the MarketLite side used through using static MarketLiteTests and Com.Syvilor.Ftd.Fields, for clashes with the CQCVD field types or Service. If the test project builds and the market tests still produce the same trigger strings for the price and volume steps, name resolution still lands on the MarketDll types.